On Mono or Linux, where Windows' shell32 is missing, the designer's URL and file handover does not reliably open the query start page, the Broadcaster page or the debug output in the desktop's handler. It should hand these to the desktop's URL handler, and it should report failure when no browser can take them, as it does on Windows.

Today the fallback in the DllNotFoundException branch calls Process.Start(iUrl) and returns True whenever a Process object comes back. On Mono that relies on the runtime's own choice of opener, and a non-Nothing process says nothing about whether anything actually opened. A handler that quits at once because no browser is present still counts as success, which does not match the Windows path, where ShellExecute returning 32 or below means failure. I want to start xdg-open explicitly with the URL as its argument, so the opener is the desktop's and a test can put its own xdg-open on PATH.

I can't block until a browser closes, so I wait at most 2000 ms. If xdg-open is still running after that, I count it as handed over. If it has exited, success means exit code 0. Any exception, such as xdg-open not being found, still returns False. Tests should check that the query's start URL, the Broadcaster URL and the debug file path all reach xdg-open. The debug output case only works if its bw folder is created when missing, so that needs attention too.